The scenario packet handlers store each deserialized packet in a local variable named after its type in a run-together uppercase form, such as cGCSCENARIOFINISHSTAGERES. These names are long and hard to read. In the finish-stage handler the name appears on nearly every line, which makes the stage clear and fail logic hard to follow and review. I want the handlers to use one short, readable name for the deserialized packet. The change must be purely cosmetic: every handler has to behave exactly as it does today, with no change to game state, UI or error handling.

Each RecvPacket handler in this group follows the same pattern. It deserializes packetData with JsonFx.Json.JsonReader.Deserialize into the matching packet type and stores the result in a local whose name is the type name, uppercased, with the underscores removed. The finish-stage handler is the worst case. That one local is read for the result code, tutorial step, gained units, scroll values, newly unlocked stage data, free item points, score, clearing type, inventory, losing streak, power values, new rank and the Facebook friend list. With a name that long, the logic gets lost: the scroll gain subtraction, the clear/fail branch on clearingType, and the bestClearingTypeEver comparison with Mathf.Max.

The cause is only the naming. It is unclear why the locals were named this way, but nothing depends on the names, because they are method-scoped. I will rename the local to res in the finish-stage handler and in the sibling handlers that share the pattern: begin-stage, purchase-item-in-game, call-bonus-soldier, use-item, the stage-clearing public notice, and the restart-required notification.

I considered two other options. One is to name each local after what it holds, such as finishRes or beginRes. The other is to drop the local and read fields straight off the Deserialize call. The second is not workable: several handlers read many fields, and the finish-stage handler also stores the whole object in NetDataManager.Scenario.scenarioFinishStageRes. Per-handler names would be more descriptive, but each handler deals with exactly one packet, so a single uniform name is enough and makes the handlers consistent with one another.

Two notification handlers are a small wrinkle, since res reads like "response" there. I am keeping res anyway for uniformity. In the restart-required handler the local is never read, because the message comes from message id 68. I will still rename it rather than remove the deserialization, so this change cannot alter behaviour.

The main risk is a name collision or a missed reference. Before renaming, I need to check the whole finish-stage method for an existing local or parameter named res, including the parts around MultipleClearStageData, the array loop and FinishStage. A lambda or closure capturing the old name also needs checking. The other locals I can see are cUnlockedStageInfo, unlockedStageInfo, unlockedStageInfo2, unlockedStageInfo3, num, num2, multipleClearStageData, array and uI_Defeat. Ordering must stay exactly as it is. scenarioFinishStageRes is assigned before CheckResultCode so PlayAgain can read it after a failure. _gainedScroll is computed before ResetConstractPoint overwrites the scroll. In the purchase and bonus-soldier handlers, the tutorial step is still written before the result check. Any leftover reference to an old name will fail to compile, so the compiler catches misses. The other handlers that follow the same pattern probably get the same treatment so the codebase stays consistent.

Verification is mostly a clean build plus confirming behaviour has not moved. A useful test feeds a fixed finish-stage JSON through RecvPacket twice: once with a nonzero clearingType and newlyUnlockedStageGuid, and once with a zero clearingType. It should assert the resulting state: gained scroll as finalScroll minus the prior scroll, scenarioTotalScore increased by score, highestScore kept as the maximum, losingStreak and inventory set, and the unlocked stage added only when the guid is nonzero. A case with a failing result code should confirm that scenarioFinishStageRes is still stored while nothing else changes.